The enemy tests leave two puzzle-mode behaviours unpinned. First, an enemy put into the alert state during the enemy turn should be counted as finished for that turn, and that should not carry over, so the next enemy turn starts with it unfinished. Second, an enemy that goes idle should snap back to its home cell in puzzle mode but stay where it is in action mode. Both need tests so regressions surface early.

In a puzzle turn, once an alerted enemy is done, it has to report HasFinishedAllActions, or the turn never hands back. I also want to confirm the flag resets when TurnController.instance.StartEnemyTurn is called again. The likely failure is a flag that gets set once and stays set, which would make the second turn end at once. So the alert test drives both the plain EnemyActor and the EnemyGreenActor into ALERT. The green one takes an argument array holding a null. Then it runs past a second and checks that both are finished. It then starts another enemy turn, runs a little longer, and checks that neither is finished. I use the "neither" form because one stale flag is enough to be a bug.

For idle, the question is whether entering IDLE moves the transform to GameGridObject.homePosition. I expect that in puzzle mode. In action mode the enemy should keep its free position. I move the enemy to an arbitrary far point and go through DIZZY into IDLE, because a real state change is needed for the enter logic to run. In puzzle mode I assert the position equals homePosition. Then I switch orientation with Run(0.5f, LANDSCAPE), which the UI tests use to get action mode. I repeat the same steps and assert the position is unchanged.

Both tests load the 01_01 stage and find the pieces by name, like the neighbouring tests. The timings are chosen to sit beyond the alert animation. They probably need a check against the actual state duration.